When a component is copied onto another object, its string, array and List fields come across empty: only Unity objects and value types are carried over. Copies should keep these fields, and an array or list must not be shared with the source. Separately, reading the digits at the end of a name should accept only '0' to '9'.

Right now the field loop in the component copy only assigns a field when its type is UnityEngine.Object, a subclass of it, or a value type. Everything else is silently skipped, so a string title, an int[] or a List<string> on the copy stays at its default. Strings are immutable, so assigning the same reference is enough. Arrays and lists need a fresh container, or edits on one component would show up on the other. For arrays I use Clone. For List<T> I build a new instance through the constructor that takes the old list. A null field stays null. Both copies are shallow, so reference elements are still shared. Other types, such as dictionaries or plain classes, are still skipped, and I am not changing that here.

The trailing-number helper uses Char.IsNumber. That also accepts Unicode numerics outside ASCII, which probably break whatever parses the collected digits afterwards. A plain '0'–'9' range check avoids that. The tests should check that a string field is copied, and that an array and a list come out equal to the source but not the same instance.